The star goal's colour-state code reaches its material through the old per-component `renderer` shortcut, which newer Unity versions mark obsolete. This probably breaks the build or fills it with warnings, and in any case it is redundant. The star should keep showing the same colour for each state (disabled, failed, robot, and restoring its original colour otherwise), through the supported API.

In the state setter, every branch calls `GetComponentInChildren<Renderer>()` and then goes through `.renderer.material.color`. The lookup already returns a Renderer, so hopping through the `renderer` shortcut just asks the renderer for itself. That shortcut is the obsolete property, so the fix is to drop it and use the returned Renderer's `material` directly. Caching the renderer in a field would also work, but it changes behaviour around when the lookup happens. I want this to be a narrow cleanup, in line with the tidy-ups going into the gravity cube, background generator and drag-drop surface. So I keep the repeated lookups.

Behaviour should not change. `startColor` is still captured once, guarded by `hasInitialized`. DISABLED, ACTIVE_FAIL and ACTIVE_ROBOT still set their fixed colours, and the remaining case restores `startColor`. A missing child Renderer would still throw, the same as before. `material` still makes a per-instance copy, so stars do not tint each other. A test should set each state in turn and check the colour, then confirm that returning to the default state restores the first colour it saw.